When a saved record in an older layout fails to load with the current layout, the fallback for outdated data reads from wherever the failed attempt stopped instead of from the record's start. Older records come back garbled. The fallback should re-read the record from its beginning.

Today the method tries Deserialize(reader) inside a try. Any exception, such as a bad Vector3 cast or reading past the end, falls through to DeserializeOutdated(reader). The comment says the reader is not rewound, so the fallback starts at whatever offset the first attempt reached. An older record of plain floats therefore gets read from somewhere in its middle. The fix is to take reader.BaseStream.Position before the first try and restore it just before calling DeserializeOutdated.

Fields the first attempt set still keep their values if the fallback throws partway through. That stays the same, and I'll reword the comment to say so. Seeking assumes the base stream is seekable, which probably holds for the streams used here but is worth a look. A test should serialize a current LevelingDataRange and check it round-trips with isOutdated false. It should then write an older run of floats and check that TryDeserialize reports outdated, and that StartMass and EndMass come from the record's first values.